The test for merged chest slots only checks the split dialog, quick-move and dropping. Dragging from a merged slot and moving it straight into the player inventory are not covered. A player could pull more than one stack from a merged slot by one of those routes and no test would notice. Every way of taking items out should give at most one full stack per action, and the chests should end up empty.

Today the test builds two wood chests holding 50, 50 and 20. It opens the merged view and checks that the split dialog offers 1 to 50. It quick-moves once and expects "Wood 50", drops once and expects a single 50 ItemDrop, then does takeall and expects "Wood 50", "Wood 20". That covers only split, quick and drop. Drag setup and a direct MoveItemToThis call are other ways into the merged item, and they get its raw m_stack, which is probably larger than one stack. So those paths are the likely places for a clamp to be missing.

I'll raise the second chest to Wood*100 plus Wood*20, so there is enough wood for several withdrawals. I'll take the merged item at (0, 0) from the container view. I'll call SetupDragItem with its full m_stack and assert m_dragAmount is 50, then keep the drop check. Next I'll call the player inventory's MoveItemToThis with the full m_stack to slot (7, 3) and assert it succeeds. A quick-move follows, and the player should hold "Wood 50", "Wood 50". With 170 wood total, one 50 dropped and two 50s moved leave 20. So takeall should bring the player to 50, 50, 20, and every chest should end empty. That last check pins down that nothing is duplicated or lost.